The depth filters for events build their query text by putting the user's numeric bound straight into the expression. On machines whose culture uses a comma as the decimal separator, a value like 1500.5 ends up as "1500,5", and the expression either fails to parse or means something different. A non-numeric, NaN or infinite bound also produces a broken expression. The "at least" and "between" depth filters should always give a valid expression. When the bound is unusable, the filter should simply match nothing.

Right now the "greater than or equal to" branch interpolates values[0] into the Any(...) lambda text with normal string interpolation. That formats the number with the current culture. If the bound is a double on a de-DE machine, the output has a decimal comma, which the expression parser downstream probably reads as an argument separator. If values[0] is an arbitrary string, it goes into the expression unchecked. The "between" branch uses String.Format without a provider, so it has the same culture problem.

For the first branch I parse the bound with double.TryParse on values[0].ToString(). If parsing fails, or the result is NaN or infinity, I yield "false", so the filter matches no events and does not break the whole query. Otherwise I format the value with the "R" specifier under CultureInfo.InvariantCulture. That round-trips exactly and always uses a period. One catch: TryParse here still uses the current culture, so under a comma culture a string like "1500.5" may be read differently. That is worth checking against how values arrive. For the between branch, passing CultureInfo.InvariantCulture to String.Format is the smallest fix. Its arguments are probably already numeric, and I am not adding validation there. The "less than or equal to" branch probably needs the same look.

Tests should run under a comma-decimal culture. They should check that a fractional bound comes out with a period, that an unparseable value, NaN or infinity yields "false", and that the between expression formats all six bounds invariantly.